When a taxon lookup fails while validating publication or document taxon imports, the "object invalid" error is attached to the taxon ID column of the general taxon table. It should be attached to the publication or document table being validated, so users see the error on the correct column.

In two validation paths, if DataTableRules.LookupData cannot find the row in taxonTable for the key, MarkRowError is called with e.ExTaxonTable.ColTaxonID, Field.ToString(r.ValExSourceRow), Resources.Ex_OBJINV and args. The result goes into r.ValExItemStatus. Judging by the surrounding code, one path handles taxon-publication rows and the other taxon-document rows. The column argument looks copied from the plain taxon validator. The mark therefore points at a column in a table that isn't the one being imported, and the error probably fails to line up with the user's grid.

I'll change only the column argument: in the publication block use e.ExTaxonPublTable.ColTaxonID, and in the document block use e.ExTaxonDocTable.ColTaxonID. The lookup, the message and the status assignment stay the same. I still need to confirm that both tables expose ColTaxonID. A test should import a publication row and a document row whose taxon ID does not exist, and check that the Ex_OBJINV error is marked on the taxon ID column of the matching table.